Each view in the client, including ServiceOperationDialog, FileInUseDialog, MainWindow and CompletionView, writes its own InitializeComponent that calls AvaloniaXamlLoader at runtime. The views should use the generated XAML initialization instead, so wiring stays consistent across views and there is less hand-written boilerplate to maintain.

Right now ServiceOperationDialog is a plain class that defines InitializeComponent(bool loadXaml = true) by hand and calls AvaloniaXamlLoader.Load(this) when the flag is true. Its constructor calls InitializeComponent and then sets up the WhenActivated wiring, including subscribing CancelCommand to Close(false). FileInUseDialog, MainWindow and CompletionView each carry a near-identical copy of that method. The plan is to make each view partial and delete the hand-written method, so that Avalonia's generated partial supplies InitializeComponent. A class that is not partial cannot receive the generated member. Keeping the manual version next to the generated one would likely give a duplicate-member error.

The constructors still call InitializeComponent() with no arguments, so those calls stay valid. I still need to check that the project turns on the name generator and that every XAML file's x:Class matches its class. A test should at least build each view and confirm its XAML content loads and the dialogs still close with true or false as before.